Several local variable names in the cockpit screens don't describe what they hold. In the airspace list, a great-circle distance is stored as `bearingDistance`, which suggests a bearing. These should be renamed to say plainly what they contain, so readers don't misread the calculations. Behaviour must stay exactly the same.

In the airspace listing loop, the result of `AviationForumla.GreatCircleDistance(FromPt, airspace.Item2)` goes into `bearingDistance`. That value is only ever passed to `EasyCore.Convert.BaseUnitsToUserUnits` with `Settings.UnitCategory.Distance` and formatted as `{0:F1}` with the unit suffix. No bearing is involved, so the name misleads. I'll rename it to `distance`, matching the nearby comment and the name used for the same calculation elsewhere. Wrapping the conversion in a helper would be more than this cleanup needs, so I'm limiting it to the rename.

The same cleanup applies in other screens: `oatDivert` becomes `oat`, `magneticAclift` becomes `trueHeading` (it is the heading plus magnetic variation), and `converteddist` becomes `distanceUnits`. The rename is purely local, so I only need to be sure every use inside the method is updated and that the new name shadows nothing in scope. No new test is needed. The existing expectation that the label shows one decimal place plus the units should still hold.